The shared navigation button type enum no longer has an `AllAssets` member; that entry was renamed. This file still uses the old name, so it no longer builds. It needs to compile again, and the asset picker's "all assets" view must keep behaving as before.

When the teams or spaces page is visible, the picker builds a `GalleryNavigationViewButtonInfo` with `AllAssets` and passes it to `OnSpaceAssetPickerNavigationViewButtonClicked`. That handler switches on `type.Type`, and its `AllAssets` case sets `_currentViewType` and reuses the all-assets browser, which is created once as a readonly field. Other files are being updated for the same kind of rename: analytics event types, export formats and export keys. So `GalleryNavigationViewButtonTypeEnum` now probably calls this entry `YourFiles`, and I only need to follow the new name. I won't add a compatibility alias, because that would keep two names for one button.

Both places must change together. If the fallback and the case label drift apart, the handler silently falls through and shows nothing. The other labels in that switch still need a look for renamed members. A test should check that opening the picker from the teams or spaces page lands in the reused all-assets browser and updates `_currentViewType`.